The client can now send requests to use a backpack item, equip or unequip equipment, sell equipment and upgrade equipment. Their server replies are never dispatched, though. The loading circle stays up, errors go unreported, and screens never learn the outcome. The replies need to be routed to their handlers so the flows complete.

The reply collection maps each eNetCmd reply code to a NetReplyBase instance. GetReplySubject looks the code up there so procs can attach observers. Right now the map covers replies such as daily record, education step and deck updates. It has no entries for the four equipment and backpack replies. The new request methods send NC_USE_BACKPACK_ITEM, NC_EQUIP_WITH_EQUIPMENT, NC_SELL_EQUIPMENT and NC_EQUIPMENT_UPGRADE, and nothing would pick up their replies. The fix is to register UseBackpackItemReply, EquipWithEquipmentReply, SellEquipmentReply and EquipmentUpgradeReply under their _REPLY codes in the same static table. A separate lookup would only split the dispatch path.

The reply enum values and eSubjectKind entries still need checking that they exist. The dispatcher that calls GetReplySubject also needs a look. A test should send each reply with status 0 and with nonzero status. It should assert that the loading circle hides in both cases. On success the right subject should fire with the expected payload: [gold, bean] for a sale, and [before, after] for an upgrade. On a nonzero status an error box should appear.